The state-machine message names used by the live data screens don't match the renamed StateMachineStatus set the rest of the app is moving to. Entering live data and opening its dialog should stop cyclic searching and start live-data communication under the new status names, so everything builds and behaves consistently.

This fragment sends two messages to StateMachine.Instance. When the live data scene is set up, right after positioning the data slots, it sends EntrageLiveData. When a live data dialog opens, it sends LiveDataDialogActive so communication stops first. StateMachineStatus is being reorganised around communication-oriented names. Elsewhere in the UI, the pair "stop previous messages, then start live data" becomes StopCyclicSearch followed by Communication_LV. StopCyclicSearch already appears as an existing status on the page-switch paths, so reusing it for the dialog case fits. I'll map EntrageLiveData to Communication_LV and LiveDataDialogActive to StopCyclicSearch here, as the sibling dialogs do.

This is a rename with no new call order. What I need to check is that the state machine treats StopCyclicSearch the way it used to treat LiveDataDialogActive. That means halting the running cycle before Communication_LV starts, probably through the same queue handling. Any other references to the old enum members have to move too, or the build breaks. A test should check that opening the dialog leaves no cyclic search running, and that entering the scene starts live-data communication.